When a run in the 引用 (Frm_Dialog_Inyou) dialog is stopped by a check, the dialog still closes as if it had succeeded. The user loses the chosen months and has to reopen it. After a stop, the dialog should stay open with its choices. Fixing the problem and clicking Exec again should then complete the run, and the result should appear in the 請求 grid.

Today btnExec has DialogResult set to OK in the designer, so a click on it ends the dialog with OK unless DialogResult is set back to None. IsError's comment says only "most" stops reset DialogResult to None, which means some stop paths let the dialog close with OK. Adding None to each stop path would be fragile, because any future check could miss it. Instead I take DialogResult off the button in the designer and set Me.DialogResult = OK in btnExec_Click only after the month loop has passed every check. That is right after dtpInyouSaki is reset to the start month. Stops then leave the dialog open without any extra handling. The background error handler still sets None. Its comment should say that this undoes the OK, so its Me.Close() ends the dialog with Cancel. I also update IsError's summary to match.

The existing test clicks Exec, deletes the T_PRE_ENCHOUTIME row, and clicks again inside the same handler. It should instead do the second click from the dialog handler again, which shows the dialog was still open and kept its month. The test should check that exactly one HAN_NO 0 detail row is inserted and that dgvSeikyu shows one row afterwards.